Code across the game reaches shared managers inconsistently: sometimes as Singleton<Manager>.Instance, sometimes with a dalreno. namespace prefix. This is verbose and hard to scan. Every call site should use one short, uniform form, with no change in behaviour.

Right now SmokeGame reaches the UI, camera and weed stock through Singleton<Manager>.Instance and Singleton<Game>.Instance. Other classes such as SellItem and WeedItem even write dalreno.Singleton<Game>.Instance. SmokeGame itself derives from Singleton<SmokeGame>, so its Instance is an inherited static. Writing SmokeGame.Instance, Manager.Instance or Game.Instance names the same member more briefly. I'll switch every call site to the type-named form: SmokeOn, SmokeOff, EnableControllers and the Weed setter here, plus the matching sites in HashItem, WeedBox, WeedBowl, PotScript and the rest.

This only works if each type (Manager, Game, BakeGame, ASS, Inventory, Brain) really derives from Singleton of itself. That still needs a look per type, or the build breaks. Files that used the dalreno. prefix probably lack a using for that namespace, so Game and Manager must resolve there too. Negative Weed assignments like Game.Instance.Weed = -amount must stay exactly as they are. A test should confirm that selecting weed still deducts the same amount and that the build compiles cleanly.